Unlocking an expert-mode chapter or level shows a diamond price (10 for a chapter, 2 for a level), but confirming never charges it, and players without enough diamonds unlock anyway. Confirming should deduct the shown price, or send players without enough diamonds to the purchase path.

In GeneralManager's expert branch (mode == 1), OnClickEnsureButton broadcasts "0|" to the target method on both the chapter and the level path. The isChapter check therefore does nothing, and the 10 or 2 diamonds named in the dialog text are never checked or taken. The comment near the dialog setup even states this. I'll collapse the two identical branches into one cost: 10 for a chapter, 2 otherwise. If the user's diamondsNumber is at least the cost, I broadcast the unlock and subtract through MainScreenTopDataManager.UpDateDiamonLabel(-cost, 0), so the label and the saved count stay consistent. Otherwise I call GeneralUtil.GetNoDiamonPackage. The comparison is >=, so a player holding exactly the cost can still unlock. The comment also has to be updated.

CareerTest already taps the expert 1-1 unlock. It should record the saved diamonds before the taps and assert exactly 10 fewer after EnsureButton, which pins down the chapter price and that the charge is saved. An insufficient-diamond case would probably be worth adding later.